The Cheki pose list layout code names its vertical gap variables `shelterFirst` and `shelter`. These names are misleading because they hold spacing values. They should be renamed so the intent reads clearly, and the icon positions must stay exactly as they are now.

The layout code in the pose menu works out two gaps before its loop. The first is the top margin: the full height minus all the icon heights, divided by `Cheki.ALL_POSE_COUNT + 1`. The second is the step between icons: the full height minus twice that margin, divided by `ALL_POSE_COUNT - 1`. Each item is then placed at 450 minus the first gap minus the step times its index. The words "shelter" do not describe either value, so a reader has to work out the arithmetic to learn what they mean. I am renaming them to `spacingFirst` and `spacing`.

This is a pure rename. Every formula, the 60.0f icon height, and the 450.0f base stay the same, so the positions do not change. The existing Japanese comments already say "間隔" (spacing), and the new names match them. Both variables are local to this method, so nothing else needs updating. The same kind of naming cleanup is happening in other files (`drunkId`, `graffitiCount`, `eventCGIndex`). A quick check is to confirm that the item localPositions are unchanged for a known `motionList` count.